The headless host run can't reliably set the requested game speed. The time controls only appear once the main view sees the headquarters, so the speed has to be chosen then, the way a player would. Separately, the HUD toolbar shouldn't appear while a save is loading.

Right now the loop looks up the SpeedControlsViewModel with Object.FindObjectOfType and calls SetLevel once, inside the block that handles the start of the game. But the speed controls' visibility is bound to areTimeControlsVisible on MainUI, and it only turns on once the main view sees the headquarters. At that moment the lookup can come back null, probably because inactive objects are skipped. So the speed is either never applied or the call fails. I'll move it out of that block and track a speedSet flag. Each frame until it is set, I look for the controls; if they're absent I skip the rest of the iteration with continue. Once found, I apply the clamped level, mirroring a player clicking a speed. Frames still count toward maxFrames, so a run where the controls never show ends at the frame cap instead of hanging.

The toolbar has the same problem. It is activated unconditionally, so it appears during a save load. I'll stop activating it in setup and bind it to localPlayerExists through HostPanels.Shown, and update the headquarters-overview comment to match. A test should check two things: that day counting only starts after the speed is applied, with the speed clamped between 1 and levelCount, and that the toolbar stays hidden until the local player exists.